LoadProfile and ImportFromMySql contain small bits of clutter that make them harder to read. Each reads the MySQL connection string into a local variable that is used only once. The import also passes one column's value to a parameter through a conditional that returns the same value whichever branch runs. I want these methods tidied so they are easier to follow and review, with no change at all to connections, inserted data or error propagation.

In both LoadProfile and ImportFromMySql, a local named connectionString is set from StringTable.GetString40() and used only as the argument to new MySqlConnection. In LoadProfile it is read before the input checks and the early return. That is probably harmless, but it does mean the string is looked up even when the method returns early. I'll call StringTable.GetString40() inline at the point where each MySqlConnection is created. The only ordering effect is that the lookup moves after the early return and after the local SQLite check in the import. I'm assuming the call is a plain lookup with no side effects, which is worth confirming. In the insert loop, the GetString186 parameter currently gets row[GetString133()] when that value isn't DBNull.Value, and DBNull.Value otherwise. That is the same value either way, so I'll pass row[GetString133()] directly.

I'll leave the try/catch structure alone. The comments about which failures propagate, and the homeButton change being skipped, stay true. A related file gets a similar cleanup, where cast-and-compare results are returned directly, so the style stays consistent. A test should import rows where that column is null and rows where it isn't, and check that the stored values match what was stored before. It should also check that LoadProfile's early-return path and its connection behaviour are unchanged.